The short fnSendMail overload in DF_EMAIL always sends through one hard-coded SMTP host, port and account password. That makes it impossible to point the library's default mail account at a different server, such as a local test mail server or another provider, without rebuilding. Server, port and password should be configurable per machine. When nothing is configured, the current defaults should still apply.

The convenience overload of fnSendMail takes only the recipient, from, subject, body and attachment. It forwards to the full overload with a fixed host, port 25, the sender account and a password produced by DF.fnReturnDecrypt. None of the connection details can be changed on a given machine. The test that sends mail and then expects a file in MAIL_DIR's "new" folder can only pass if the default account can be redirected to a local server.

The application already keeps settings under HKLM\SOFTWARE\cytalia\에듀그램, so I read SMTP_SERVER, SMTP_PORT and SMTP_PASSWORD from that key through Registry.GetValue. Each value falls back to its current default when missing, using If(value, default). Registry.GetValue returns Nothing if the key or the value is absent, so the fallback covers both cases. SMTP_PORT needs CInt, because it may be stored as a DWORD or as a string. The sender address stays the same. The test should check that the message actually lands in the mail folder.